The XML format types this file uses now live under the ImportExport.Tc3XmlConverter namespace, so its usings no longer match. It also carries imports it does not need. The file should reference those types through the new namespace and compile cleanly, with no change in behaviour.

Right now the file aliases UpdParamDirection to the nested DirectionEnum under SafetyApplicationLanguage.XmlFormat_v3.paramListUpdParamsParam. It also imports TextTemplating, TextTemplating.VSHost, Resources and TwinCAT.Ads.TypeSystem. Other files are being moved onto the Tc3XmlConverter namespace through aliases such as SAFfileTypes and CE15. I'll do the same here with an alias named XmlFormat_v3, so existing qualified references like XmlFormat_v3.SomeType still read the same and resolve to the new location. That is better than rewriting every reference or adding a plain using that could cause name clashes.

Dropping UpdParamDirection means every use of it has to become a qualified reference through the alias. I still need to search for those uses. Dropping Resources and Ads.TypeSystem is only correct if nothing in the file still relies on them. A bare Resources.GetString call, for example, would then resolve differently or fail, so I need to check that too. The TextTemplating imports probably cover nothing that is still in use. The test is a clean build, plus a check that import and export give the same output as before.